The shadow's per-frame position update in the projectile shadow extension stores its working position in a variable named as if it were a highlight. That misleads anyone reading how the shadow follows the projectile. The variable should be named for what it holds, and behaviour should not change.

In LateUpdate, ProjectileExtShadow copies the projectile's position into a local called highlightPos. It then overwrites the Y with the shadow's own current Y, which is the surface height the clamp set, and assigns the result back to mShadow. When mScaleToHeight is on, that same Y is passed to ScaleToHeight. Nothing in this method is a highlight, so the name points readers at the wrong concept. I'll rename the local to shadowPos and leave every statement and the order of operations as they are.

I won't restructure the method, for example by writing only the X and Z components straight onto the transform. A pure rename carries no risk. It also matches the other naming cleanups going in alongside this one, such as dirToTarget, spawnPos and lerpT. Because the variable is local, no other code depends on it. A test only needs to confirm that the shadow still tracks the projectile's X and Z and keeps its own Y.